Event receivers that EventReceiversManager registers carry an opaque "#1" name prefix, so they are hard to recognise as ours on a list. Receiver names should use a clear "SPBots#" prefix. Deleting one client state's receivers must still remove only those, leaving other states' receivers untouched.

Today EncodeClientState builds a receiver name by putting "#1" in front of the client state. Its comment says delete matching compares names built the same way. Changing the prefix to "SPBots#" gives names that say whose receivers they are. Because deletion reuses EncodeClientState, it should follow the new prefix on its own. I am not adding a second code path for names. GetReceiverClientState also needs a look, since it probably strips a prefix when reading a name back. If it hardcodes "#1" it would return the wrong state, so it has to strip "SPBots#" now. Receivers already registered under "#1" names will probably stop matching.

The test sets up a list holding two receivers, "SPBots#orders-state" and "SPBots#other-state", with the same event type. It calls DeleteReceivers for "orders-state" and then asserts that GetReceiverClientState returns "other-state". That one check covers the encoding, the delete filter and the decoding. It runs over plain CSOM with no app token configured.